The controllers in AppCompleteGeneric are hard to read and review. Several local variables have throwaway names such as x, xxx, s, _cs, probjspace and pureRead, and some of these names no longer describe what the variable holds or does. In a couple of places there are also leftover oddities, such as a return value that is assigned and never used, and constant numbers wrapped as interpolation holes inside colour strings. I want these cleaned up so the code says what it means. Behaviour must not change: the same view models get created and the same colour strings come out.

In this controller, the seeker path builds a class name from targetViewName. It then looks up the view model through ViewModelDefinitionsInApplication.ViewModelFromName and stores the result in a variable called x. If that is null, it creates a seeker. The state-buttons branch does the same lookup into xxx, and the else branch does it into another x. None of these names tells the reader which view model is being checked. I'll rename them to seekerViewModel, stateButtonsViewModel and existingViewModel. Each name then matches the branch it sits in, and the two x variables in separate scopes stop looking like the same thing.

The seeker branch assigns the return of GetAutoFormSeekerForTypeReturnName to result and never reads it. The comment above it already explains that targetViewName is returned either way, because the seeker is registered under the name it was asked for. So I'll keep the call for its side effect and drop the unused local. Renaming it would only suggest that someone reads it. In the colour code, BackColor and LightBackColor are built as interpolated strings where 230, 21 and 0 are themselves interpolation holes. Writing those digits as literal text gives the same string, because integer formatting of these small constants does not depend on culture. Only the alpha values a and b stay interpolated. They are already rounded and have commas replaced with dots.

The other controllers get the same treatment. xxx becomes slotSettings, s and x become logFiles and logFile, and the DateTime out variable becomes lineTime. In the admin space code, pureRead is actively misleading. When it is true the space is returned through BorrowedReturnAndDestruct, per the comment about evolve and the old schema, so destructSpace is the honest name. I'll also drop the CommonSuperclass cast on appWide.Guid. That probably compiles only if Guid is reachable on appWide's declared type, so I need to check that before removing the cast. In the wrapper, _cs becomes _checksum and probjspace becomes adminSpace. BorrowedEcoSpace becomes camel-case like other locals, and the "borra" typo in the summary gets fixed. I'm not extracting helpers or merging the three near-identical lookup blocks, because that would widen a rename pass into a behavioural change.

Most of this can't break at runtime beyond a missed reference, which the compiler catches. The colour strings are the one spot worth pinning with a test. The test should assert that BackColor comes out as rgba(230,21,0,…) with the rounded alpha using a dot decimal separator, both before and after. Beyond that, existing tests of the seeker and state-button paths should still pass unchanged.